Saved connection settings have two problems. A SQL login whose user name or password contains characters such as a semicolon or a quote produces a broken connection string. The stored credentials can also be read back by anyone who runs the program. Values should be readable only by the Windows user who saved them, and settings files saved earlier must still load.

When a SQL login is used, the connection string is built with string.Format, pasting the user and password straight between "User Id=" and "Password=". A password containing a semicolon, an equals sign or quotes then splits or corrupts the string. Setting UserID and Password on a SqlConnectionStringBuilder, seeded with the data source, catalog and timeout, makes the builder quote and escape them. The integrated-security branch and the empty-string fallback can stay as they are. A test should build a string for a password holding a semicolon and quotes, parse it back with a builder, and get the same password.

The encrypt routine uses TripleDES with a key kept in the program, so the stored text depends only on the program. I add ProtectedData.Protect with CurrentUser scope on top of that result, and Unprotect before the existing decryption. Files written earlier hold bare TripleDES output, so a CryptographicException from Unprotect falls through and the bytes are used unchanged. ProtectedData probably needs a reference to System.Security and a using directive, which I still need to check, along with System.Data.SqlClient for the builder. Tests should cover a round trip, and a value encrypted the old way that still decrypts.